The generated XML serialization methods name the same local objects differently in each class: the XmlWriter and its XmlWriterSettings appear as xmlWriter, writerSettings, ws, xmlWriterSettings, and so on. This inconsistency makes the classes harder to read and compare side by side. The locals should use one common naming across all of them. Output must not change.

In this method the serializer writes through a local named xmlWriter, which is created from a settings object called writerSettings. writerSettings sets OmitXmlDeclaration to the negation of includeHeader. The namespaces collection binds the empty prefix to sNameSpace, and after serializing, the memory stream is rewound and read back. Sibling classes do exactly the same thing but name these locals differently. The fix is purely cosmetic: I rename xmlWriter to writer and writerSettings to settings. That matches the convention I'm applying in the other serialization methods, where the stream also becomes stream where practical and the namespaces object becomes ns.

I keep the odd memStream alias of ms as it is. It is harmless, and dropping it goes beyond a rename. The comments about includeHeader and the default namespace stay put. Every use of both names has to be updated, including the Create call and the Serialize call, or the build breaks. No behaviour changes. A test would only need to confirm that the serialized string, with and without the header, is identical to before.